The plate buckling check for a single plate panel (EPP) cannot run against the current data model. It still reads panel, section, ship-type and material members under names the entities no longer carry. Nothing in the test suite exercises it end to end. I want a stiffened flat bottom panel under a plain hull girder bending moment to go through the non-LCB buckling path. The check should report the expected hull girder stress, reduction factor and utilisation, so that later changes to the buckling rules or the data model cannot quietly break it.

The Buckling class reads the panel through names such as StrakeType, SecNr, Span, StiffenerSpacing, MaterialId and StartPoint. It also used to look up the ship type, material and section through ModelHelper. The EPPModel entity exposes MemberType, SectionID, EPPLength, EPPBreadth, MaterialID and EPPPoint1InM instead. I am giving EPPModel read-through aliases under the old names, and I am pointing the lookups at the project model, ModelManager and LongModelinglModel. The buckling code can then stay close to its rule text. What is missing after that is proof that the whole non-LCB path, CalculateBucklingForNonLCBStructure, actually produces the right numbers.

I want a test small enough to check by hand. I will use a bottom panel at z = 0 with the neutral axis at 8 and Iyy of 200, and set Msw to 2e6 and Mwv to 1e6 for both hogging and sagging. The hull girder stress is then (Msw + Mwv)(z − zNA)/Iyy × 1e-3, which is 120 N/mm² of compression at both ends. Making hogging and sagging equal keeps the end points from differing, so the assertion does not depend on which combination runs first. The sagging combination with stress combination B comes last and takes 0.7 of that stress, giving 84. I will pick a stocky panel: 4000 long, 800 spacing, a net thickness of 25, two stiffeners and Flong of 1. Its slenderness should fall below lambda_c, so Cx stays at 1 and the utilisation reduces to 84 / ReH. With ReH at 315 that is 84/315. The test pins SigmaHG at 120, Cx at 1 and m_etaAct at 84/315.

The data has to be wired so that each lookup finds something. Material 3 must sit in the project library with ReH, Young's modulus and Poisson ratio set. Section 9 must be in the long modelling model's section list. Its stiffener list and EppListForStiffenerID must map stiffeners 4 and 5 to panel 1, which is probably how the check counts the stiffeners on the panel. The StiffenersList library needs to exist even when it is empty. EPPPoint1InM must not be null, because StartPoint now reads it.

LocalScantling is abstract, so the test needs a small subclass with empty InitDecTable and CalculateLoadSetDependents overrides. The check only reads NetThickness from it. Constructing one raises a further problem. LocalScantling's constructor resets SloshingAlpha, SloshingBeta and OfferedPlasticSectionModulus through the intermediate, and the intermediate never created those fields. I am creating them in the intermediate's constructor and narrowing its doc comment to the two members that still start as null.

I considered reaching the check through the BucklingCalculator-style CalculateBuckling overloads instead. Those overloads only forward to the LCB and non-LCB methods. Calling CalculateBucklingForNonLCBStructure directly keeps the test about the panel path. The test also needs RuleManagerTests.NewProject and RuleManagerOfTheModule so that the root and the rule manager resolve the way they do in the neighbouring tests.

The side-shell branch is left outside this test. That branch now uses the project model's GetShipType with ShipType.SingleSkin and the strake list's MemberType. Because the panel is Bottom, the condition is true whatever the ship type is. It probably still needs its own case with a single-skin hull and a side-shell strake that carries stiffeners.